The existence check in CLS_EmployeeDAL reports that an RFC is missing when the header table holds more than one row with that RFC. It only returns True when exactly one row is found. Any record that is present should count as existing, so callers do not treat duplicates as absent and act on them wrongly.

Right now the method builds the header table name from BookModel.GetHeaderTableName(BookName) and runs SELECT COUNT(*) with the RFC, escaping single quotes. It returns True only when the scalar is non-null, numeric and CInt equals 1. A count of 2 or more fails that test and comes back False. Duplicate RFCs are probably possible in these tables, since no uniqueness is enforced here. I could stop duplicates at the data level, but the question this method answers is whether any row exists. The right test is a count greater than zero. The Nothing, DBNull and IsNumeric guards stay as they are, and a count of 0 still gives False.

The same equals-one pattern appears in the DefaultBooks layer, where a response scalar is checked the same way. That spot needs the same fix so the two agree. Other callers that compare an ExecuteScalar count to 1 probably deserve a look too. A test should cover counts of 0, 1 and 2 and expect False, True and True.